The property-pane handlers for picture panels are hard to read. Each one casts the selected model to Picture and then works with a variable called v2, which says nothing about what it holds. A couple of the comparisons also wrap properties that are already bool in a bool cast. That clutter makes these handlers harder to review and change. I want the handlers to read clearly: the cast model should have a name that says it is a picture, and the redundant casts should go. Behaviour, undo history and UI updates must stay exactly as they are.

Every picture handler in this file follows the same shape. It loops over the selected models, checks ModelType against eModelTypePicture, casts to Picture, and then reads and writes through a local named v2. That covers font family, image path, image/text mode, bold, italic, the two font-size paths, frame visibility, aspect lock and back colour mode. The name v2 is unclear. It suggests a second vector rather than the picture being edited, and in the handlers that also touch Size.X and Size.Z it reads poorly next to real geometry. I will rename it to picture in every one of these blocks so the code says what it operates on.

I am keeping the rename local and mechanical. Each variable is scoped to its own if block, so picture cannot collide with anything else in the method. I checked that none of these handlers already declares a local named picture and that no nested scope would shadow it. I am deliberately not pulling the loop-check-cast pattern into a shared helper or switching to pattern matching with "is Picture picture", even though the repetition invites it. That would change the shape of the control flow in ten places, and the flags each handler sets afterwards differ: isSelectChanged in one, isTextChanged in most, none in the font-size handlers. I would rather keep this a pure readability pass that is trivially reviewable.

The second cleanup is the pair of comparisons in the frame-visibility and aspect-lock handlers, which cast the model property with (bool) before comparing it to the checkbox. AspectRatioFixed is clearly a plain bool, because it is used directly as an if condition elsewhere in the file, so that cast is noise. FrameVisibled is probably bool as well, but I still need to confirm that on the Picture class. If it were nullable, dropping the cast would still compile as a lifted comparison, but it would silently change what happens for a null value. The cast on IsChecked has to stay, since IsChecked is a nullable bool. The existing comment about the toggle being forced away from null refers to that cast and remains accurate.

Edge cases are all about preserving behaviour exactly. The font-family handler must still skip panels whose FontFamily already matches, so reselecting the same font adds no history entry. In the image-path handler, the aspect lock is forced on for one SetLength call and then the saved flag is restored. Only the last image panel still decides the value left in tbObjectSAH and tbObjectSAH_Min. The bold and italic handlers must keep copying the opposite style bit from the picture and taking their own bit from the checkbox. The mode and lock handlers still store AspectRatio as Size.Z over Size.X at the moment the lock applies. None of these conditions or assignments change beyond the identifier.

Nothing outside these handlers needs to change. The locals are private to each block, and the Picture members they call (ResetText, CreateTextTexture, SetLength and the style and mode properties) keep their names. Comments that mention "the picture" already match the new naming. The Japanese comments marking the image and text branches stay as they are.

Since behaviour is meant to be identical, the existing tests are the main guard. I would still want them, or a quick manual pass, to pin down a few points. Reselecting the current font records no change. Toggling bold keeps italic, and toggling italic keeps bold. Toggling the frame or the aspect lock only marks a change when the value actually differs. Switching to image mode with the lock on, or turning the lock on, stores AspectRatio as Size.Z over Size.X.